The ZX81 loader program builder is hard to read. The local that holds the address where the display file starts is called R_End2, which suggests a second program-end marker and does not match the system variable it feeds. Some byte stores also wrap literal values in redundant casts. The code should be clearer, and the bytes it produces must not change.

Right now the builder appends the program bytes, ending with the 118 line terminator, and then takes 16393 plus the count as the start of the display. It stores that value in R_End2. The display is then built from 25 rows, V_End is computed, and R_End2 and R_End2 + 1 are patched in at word offsets 3 and 5. That value is the display file address, so I'll rename the local to D_File, which matches the ZX81 system variable. A name like "program end" would sit badly next to S_End and V_End. The casts in the filename terminator stores (118 and 128) are noise, since both constants fit in a byte. Dropping them compiles the same.

This is naming and tidiness only. The computed offsets and words stay exactly as they are. Related renames elsewhere (zx80FilePath to zx81FilePath) follow the same spirit. The existing loader program tests should keep passing with identical output bytes. Those tests are what pin this down.